This part of the PrSt support-structure logic does not compile against the current native API and helper signatures. ShortNameMatcher refers to a shortName it never declares, and the addSupportPoint call passes its id argument the wrong way. Make it build again so support points can be added.

ShortNameMatcher.IsMatch compares x.ShortName against a shortName member, with OrdinalIgnoreCase. That member is not declared anywhere in the class, so the compiler rejects it. I declare a public string field named shortName inside the nested class. That fits how such matcher classes are usually used: the caller sets the field and then passes IsMatch as a predicate. A property would work too, but the existing reference is lowercase and reads like a field, so a field keeps the call sites unchanged.

The call to API.addSupportPoint passes num4 by ref. The binding probably declares that parameter as out, and C# requires the modifiers to match. Switching to out is enough. num4 is still initialised to 0u first, which is harmless. The FailTaskIf check and the early return stay as they are.

Other files in this namespace need similar signature fixes, such as CreateObjectAsync taking an object kind. A build is the real test here. After that, a quick check that adding a support point returns a valid id.